The shared footer is created together with the login scene, so it asks for badge status before the player and master data have loaded. Badge lookups should quietly report "no badge" until that data exists instead of failing or showing wrong badges.

Today GetStatusFor switches on the badge straight away. Only NONE, unknown values, and badges whose required model is null or of the wrong type return false. Every other case probably reads from the Gamer and MasterData held by SuperNovaModelManager. Because the footer is built with the login scene, those lookups can run while Get<Gamer>() or Get<MasterData>() still returns null. The individual cases most likely do not expect that.

I'd rather put one guard at the top of GetStatusFor than add null checks inside each case. It covers every badge kind, including ones added later, and it makes "false for any kind before login" part of the documented contract. When the data does load, its change should notify subscribers so the footer asks again. I still need to confirm that load really raises those notifications. A test should check that every badge returns false while either Gamer or MasterData is null, and that the normal results come back once both are set.